Resetting upgrades or resetting the whole game also erases the settings the game has downloaded: the stored settings content and the path it was fetched from. After a reset, behaviour that depends on those remote settings falls back or breaks until they are fetched again. For example, the ad choice when pausing a level is affected. Both resets should keep the downloaded settings and still clear all other saved data.

Both resetUpgrade and ResetGame call PlayerPrefs.DeleteAll, then InitValue. ResetGame also calls Database.ResetDatabase. DeleteAll clears every key, including the one under GameConstan.KEY_CONTENT_PLIST and the one under GameConstan.PATH_PLIST. So after a reset, nothing that reads the remote settings finds them until they are downloaded again. Deleting keys one by one instead of calling DeleteAll would be fragile, because every new saved value would have to be added to a list. So I keep DeleteAll. I read the two values first and write them back right after. For the path I read with GameConstan.LINK_PLIST as the default, so the default link gets written back if no path was ever stored. If no content was ever stored, an empty string gets written back. That probably behaves like a missing key, but the code that reads it still needs a look. The comment in resetUpgrade has to say that these two keys survive.

A test should tap both reset buttons, play level 1 and pause. It should then check that PopupPause is active and that the AdsOnPause pref reads "OFF", which shows the settings still apply after both resets.